A bitmap font label with no text, whether its text was cleared or it was built empty, should still lay out under every text layout, including Center and Right, and end up with no line metrics. That edge case needs to be reliable and covered by tests, as does glyph dictionary building leaving no GL error.

In the label layout code, TextLayouter.LayOut fills lineMetrics and then a switch on the layout sets fistCharOffset. The Left case simply sets X to 0. The other cases probably derive the offset from per-line widths, so with no text and an empty lineMetrics they most likely index a line that does not exist or compute a meaningless offset. Rather than guarding every branch, I will switch on Left whenever lineMetrics.Count is 0. With no lines there is nothing to align, and every layout should start at 0, so this single place covers Center, Right and any other layout.

The test should reach the empty case in two ways. One is a Center label built with real multi-line text and then cleared with ClearText. The other is a Right label constructed empty and passed to LayOutText. Both should end with empty LineMetrics. While I am in the existing glyph dictionary test, I also want it to assert that gl.GetError is 0 right after AddGlyphToDictionary on "H iH". That pins down that building each glyph's list, the space's included, leaves no GL error.